The response reader in LibAPIClient carries 64-bit integer, long-string and long-string-list readers that no caller needs now that the wire format no longer uses those encodings. The reader should keep only the methods the protocol actually uses, so it stays small and matches the format.

The reader decodes big-endian values from a byte buffer through Take. Int builds a 32-bit value from four bytes, Bool reads one byte, Utf reads a two-byte length prefix followed by UTF-8 bytes, and Strings reads an Int count and then that many Utf strings. Beside these are Int64, which joins two Int reads, BigUtf, which uses an Int as a length prefix, and BigStrings, which loops over BigUtf. The protocol probably no longer sends 64-bit values or Int-length strings, so these three are dead code, and leaving them in suggests encodings that do not exist.

Removing them is cleaner than keeping unused helpers "just in case". The remaining readers, including Strings with its Int count and Utf elements, keep their current behaviour. I still need to search the whole project, and the matching writer side, for any callers of Int64, BigUtf or BigStrings, and change them to the short-form readers. Tests should confirm that Utf and Strings still round-trip, and that nothing references the removed methods.